The per-leg list width in Transfer is exposed as a constant named just K. Every caller indexes m_swaC with t * Transfer.K, in Traveler, in Transfer itself, and in the people tests. A one-letter name says nothing about what it measures. It reads like a loop bound or a generic tuning knob, not the fixed number of Route or train ids stored per Transfer record. I want the constant to carry a descriptive name so the indexing math reads clearly wherever it appears. The value and the behaviour must stay the same.

Transfer stores each leg as a record t. m_typ[t] holds the type, m_swaP holds four cells per record, and m_swaC holds a fixed-width slice of Route or train ids starting at t * K and padded with -1. K is 32. It is used for growing the pool, for the length check in add (which returns -1 when len > K), for writing the list, for the removal loop that walks t * K up to t * K + K, and for lookups from outside. Traveler.getRoute bounds k against it and indexes with it, and the boarding check does Array.IndexOf over the slice. The tests use it both to read a slice and to filter candidate via lists with via.Length < K. At each of these sites the meaning is "slots per record", and the bare name hides that.

I'm renaming the constant to LIST_LEN in place rather than adding an alias alongside K. Keeping both names invites mixed usage. A plain rename also lets the compiler catch every site I miss, since K will no longer resolve. The summary comments on Transfer and on add mention K in prose, so they need updating too or they will point at nothing. The value stays 32, so the buffer layout, the -1 padding and the strict greater-than in add all behave exactly as before.

Beyond the files I'm editing, anything else that touches Transfer.K still needs a look, and the build will flag it. In the tests, only the identifier changes in three places: the Skip/Take slice check, the r1 lookup through w * LIST_LEN + 1, and the via.Length bound. The existing assertions already pin down the list layout, and keeping them passing unchanged is the evidence that the rename altered nothing.